The context menu code in ToolBarService still expects the function block configuration's ListFBInfo to hold the concrete FBInfo type. That configuration now exposes its function block information through a common interface, so the Terminal/FB menu setup no longer lines up and has to follow the interface to keep building.

In SetContextMenu, the code calls CreateInstructionList on FBConfigurationDataHandler.Instance and then reads ListFBInfo. The result goes into a local named m_listFBInfo, which is typed List<FBConfigurationManagement.FBInfo>. After that it builds the Terminal, Basic FB and Advanced FB parents. The property now probably returns List<FBCommonInterfaces.IFunctionBlockInfo>. A List<T> is not covariant, so the old declaration fails to compile. The fix is to change the local's element type to the interface. Casting each element back to FBInfo would be the wrong direction, because it would tie the menu code to one implementation again.

This is only a type change. The call order stays the same: CreateInstructionList still runs before ListFBInfo is read. Any later code that uses m_listFBInfo and touches FBInfo-only members still needs a check, and the interface has to expose those members. Other places in the project that read ListFBInfo probably need the same change. A test should confirm that the context menu still builds, with the Terminal and FB parents present, when function blocks are configured.